GameScript still gathers its child AudioSource components through the old UnityScript.Lang.Array helper and an explicit cast. Newer Unity versions drop UnityScript support, so this can break the build. The audio source lookup should use only standard C# and Unity APIs, with the same behaviour as now.

Right now aSources is filled by calling the non-generic GetComponentsInChildren(typeof(AudioSource)). The result is wrapped in a UnityScript.Lang.Array, turned into a builtin array with ToBuiltin, and cast back to AudioSource[]. The only reason for that roundabout path is that the non-generic call returns Component[]. It also ties the script to the UnityScript runtime library, which newer Unity no longer ships. The generic GetComponentsInChildren<AudioSource>() returns an AudioSource[] directly, so the wrapper and the cast are no longer needed. Like the old call, it probably skips inactive children by default.

I'm leaving the nearby non-generic GetComponent(typeof(AudioSource)) call for aMusic alone. It doesn't depend on UnityScript, so it is a matter of style only. Other files may still reference UnityScript.Lang and need a look too. A test should check that aSources has the same count and order of child sources as before, including the index ranges such as startSoundsStart and endSoundsOneMore that are computed just above.